The One-Click Printing form misbehaves when Print is pressed. Two separate handlers respond to the same button, so checked sheets can be sent to the printers twice. One of those handlers skips the user-defined paper size group. The "high quality" option also has no working routine behind it.

Pressing Print should run one set of checks and send each checked sheet to its printer once, for every paper size group. When high quality is ticked, the views on the checked sheets should print non-facetted, keeping their display mode and edge settings. Afterwards the drawing should return to the sheet the user had open.

This part of frmOneClickPrinting has its own cmdDrucken_Click with no parameters, wired with Handles cmdDrucken.Click. The partial class also has cmdDrucken_Click(sender, e), which handles the same button. VB accepts both because the signatures differ, so both probably run on one click. The parameterless one repeats the printer and format checks and calls SaveUserSettings. It then builds the from/to sheet arrays and calls AllesDrucken for A0, A1, A2, A3, A4 portrait and A4 landscape. The other handler does the same and also covers the user size, code 12. A single click can therefore print most sheets twice, while user-size sheets print only once.

The parameterless handler is also the only place that calls HighQuality when chkHighQuality is ticked. I need to confirm whether a HighQuality body exists anywhere in the project. If it doesn't, the option cannot work as written. Either way, I don't want to patch two copies of the print flow. I'll delete the duplicate here and keep the handler that also covers the user size. In that handler I'll call HighQuality right after SaveUserSettings and before the first group prints. The other handler also counts with intX, while this code uses j. I'll move it to j and check that j is declared where both can see it.

HighQuality lives in this file. It first stores swModelDoc.GetCurrentSheet in ActiveSheet. For each checked row of lstSheetnames, it activates SheetNames(i). That relies on list position matching sheet position, as InitializeSheetListbox fills the list. It then walks the views from GetFirstView through GetNextView. For each view it reads GetUseParentDisplayMode, GetDisplayMode and GetDisplayEdgesInShadedMode. It writes them back through SetDisplayMode3 with the facetted argument set to False. Only the quality changes, and the user's shaded or hidden-line choice stays. At the end it reactivates the stored sheet by name. It reuses form-level fields (view, DisplayMode, displayUseParentDisplayMode, displayEdgesInShadedMode, ActiveSheet). I still need to check that these are declared with types that fit these API calls. The first item GetFirstView returns is probably the sheet itself, which should take SetDisplayMode3 harmlessly, but I should confirm that.

cmdEnde_Click takes no arguments and has no Handles clause. It hides the form and calls GlobalCloseRoutine. It looks unreferenced, so I'll remove it, but I still need to search for callers and for any AddHandler that wires it. Closing should stay with whatever path the form already uses. The sheet-loading code in the other part also changes: after the list is filled it now invokes CheckAll, and it gets an AddSheetToListview helper. HighQuality depends on that fill order staying equal to sheet order.

There are a few edge cases. If no sheet is checked, the remaining handler's own check should stop before HighQuality runs. A checked sheet with no views leaves the loop after the sheet itself, which GetFirstView returns first. If activating a sheet or changing a view throws, the original sheet is not restored, which is the same risk as the printing itself. The comment above CheckPaperSize still mentions cmdDrucken_Click and still holds for the remaining handler.

A test through TestHost.StartOn on a multi-sheet sample should open the form and check a subset of sheets. One click should then produce exactly one AllesDrucken call per non-empty group, with the expected pair arrays. With high quality ticked, every view on the checked sheets should end up non-facetted with unchanged display mode and edge settings. Views on unchecked sheets should stay as they were, and the active sheet should be the same one as before the click.